The "Continua" and "Contatta un altro CUP" button handlers in the visit form are async void. Any exception they raise escapes to the synchronization context, where it can crash the app, and callers or tests have no way to await them. They should become awaitable while the buttons keep working as before.

Right now `Continue` and `ContactAnotherCup` are `async void` and are attached straight to `btnContinua.Clicked` and `btnSelectCup.Clicked`. Each one awaits `HelpManager.playEffect(false)`. After that, `Continue` calls `HistoryManager.Push()` and then swaps the body. `ContactAnotherCup` swaps the body content for a new `ContattaAltroCup` built from the current state. Because they are async void, nothing can await them, and a fault in `playEffect` or in building the view has no Task to observe.

I'm changing both to return `Task`. A Task-returning method no longer matches the `EventHandler` signature, so the `+=` subscriptions also have to change. Each one becomes a small async lambda that awaits the method. That lambda is still async void, but only at the event boundary, and any test or other code can now await `Continue` directly, while the private `ContactAnotherCup` can be awaited from within the class. `Continue` is public, so I still need to check for other callers that rely on its old signature. A test should await `Continue` and assert that the history push happens before the content is replaced. Another should await `ContactAnotherCup` and check that the body becomes a `ContattaAltroCup`.